The shop tests cover the study-point purchase, but nothing checks the ad shop (B50), the mobile ad flow (A6) or the function shop (B51). These screens involve server round trips, a cooldown, a milestone box, an external ad SDK, a count picker and refresh pushes, so a regression in any of them would go unnoticed. I want end-to-end tests for each flow. They should check what is sent to the server, what the screens show after each reply or push, and that refusals such as cooldown or too little yuanbao block the request.

The shop tests drive a real client session against a scripted server. The existing case ends by checking the study-point purchase screen ("已购买次数：1/5") and its toast. The ad view and the function market have no test at all, even though both carry more logic than a simple buy. The ad shop has a daily counter, per-item remaining times, a cooldown and milestone boxes. The function market has a count picker, a price check, a confirmed refresh and server pushes that replace the goods. I plan to add three facts to this class.

For the ad shop on a non-mobile platform, I log in with `adTimes` 4 and open AdsView through the sixth currency row's add button. I check the three rows' texts, the "4/20" progress, the locked first box and the "广告已准备就绪" tick text. Clicking the first item should send AdShopBuy carrying 1. The reply should raise the progress to "5/20", show 9 remaining and switch the tick text to the cooldown countdown. A second click on another item has to be refused with "广告冷却中！请稍后", and I assert that the server has seen exactly one AdShopBuy, which pins down that the cooldown blocks the request itself. The first box then reads open. Claiming it through the DungeonBoxView popup sends AdGainProcess with 1 and leaves the box empty. The reply for that request comes back under the code AdShopGainProcess, so I rewrite the code in the scripted reply rather than add a new helper. The resource change carries 220 but the toast reads "获得元宝x20", which probably means the client shows the difference from the held amount. I assert the toast text as it is.

The mobile case runs the same view with "Android" as the platform. Enter probably needs that extra argument, and that part of the harness still needs a look. Here the item does not ask for the reward at once. It loads the rewarded ad, and the SDK reports loaded, opened, finished and closed through HotFacade.OnExternalMessage. Only then does AdShopBuy go out, carrying 3. I check the ordering in the session's error log, where "[Ads] load rewarded ad, slot 0" must come before "[Ads] show rewarded ad". I also check that the reward toast appears and that no LoadingView remains afterwards, because a leftover loading view would block the screen after the ad closes.

For the function shop, the goods arrive by pushing ShopInfo before I open the market from the main view. I check the first row's name and remaining count, the "元宝：500" price, the refresh cost "元宝x20", and that only the first tab button exists. The dearer row must show "元宝不足!" and must not open ItemNumSelectView, since the price check has to run before the picker. On the cheap row the picker starts at 5. I reset it and press add once, then confirm. ShopFuncBuy should carry index 1, count 2 and type 1, and the row drops to 3 remaining.

The refresh goes through a PromptView that names the cost. Confirming it sends ShopFresh as a pair (1, 1). The scripted ShopChange push then replaces the list with a single "高级突破丹" row, and row 2 must be gone.

These tests rely on the harness being able to decode PBTriple and PBPair requests and to push messages with JSON fields. If those are missing, they have to be added alongside.